The project doesn't build against the current `ValdeTra.Mpp` library. Its `MPPStatusTypeEnum` uses a single set of member names, but our code is split across older spellings. The status summary switch uses `OnSchedule`, `Completed`, `Late` and `RemainingProgress`. Other places use `Future` or `STS_LATE`. We need every status check to use the library's current names so the build succeeds and on-schedule, complete, late and not-started projects are still reported correctly.

The status summary switches on `summaryTask.Status.StatusType` and builds a sentence for each case. The case labels `OnSchedule`, `Completed`, `Late` and `RemainingProgress` don't match the enum's current members, so the switch no longer compiles. The enum is probably the library's own type rather than ours. Adding aliases to it isn't an option. It's cleaner to point each case at its counterpart: `ON_SCHEDULE`, `COMPLETE`, `LATE`, and `FUTURE_TASK` for the "not yet started" branch. The text each branch appends stays exactly as it is.

The odd one is `RemainingProgress` becoming `FUTURE_TASK`. The export-to-calendar dialog's "future" filter also maps to `FUTURE_TASK`, which supports reading both as "hasn't started". I'll check the enum so this doesn't collapse with another status. The same rename touches that dialog's `Future` and the `STS_LATE` in `GetLateTasks`. The late branch of the summary depends on `GetLateTasks`, so the two must agree on `LATE`. A test should give the summary one project per status and check the expected sentence, including the start-date message for a future project.